In the gem chest room, when claimed parts reach the gun's requirement, the gun unlocks, but the progress bar comes back full instead of empty. The bar should show zero progress afterwards so players aren't misled into thinking they have parts toward the next gun.

When the requirement is met, the current code runs a DOTween sequence that shrinks `slicedProgress` to zero. In `OnComplete` it sets `slicedProgress.Ratio` to 0 but restores `progress.transform.localScale` to `Vector3.one`. So the bar that should read empty is forced to full size, and `slicedProgress` is left at zero scale. It looks like the two transforms got mixed up in the reset. I don't want to just drop the `progress` reset, because then `progress` would keep whatever scale it had before. Instead I'll animate `progress` to an x scale of 0 alongside the sliced bar, using `Join` so both take 0.3s. In `OnComplete`, I'll restore `slicedProgress.transform` to full scale so the sliced bar is ready for the next gun with its ratio at 0.

The test starts play, shows `UI.GemChestRoom`, watches the ad and claims. The comment says the ad gives 5 parts and the AWP needs 5. The test then asserts three things: the AWP is unlocked, `epic_parts` is 0, and the private `progress` transform's `localScale.x` is 0, read by reflection after the tween has had time to finish.